The add-in's service classes have picked up small readability problems: a search filter allocates a list it immediately throws away, and an icon lookup returns a bare magic number for its fallback case. Tidy these up so the code is easier to follow, without changing behaviour.

In ListViewFilterHandler, preselected starts as a new empty List<ListViewItem>, and the very next statement overwrites it. That value is either a filtered ToList() of SearchCache, matching on the item text or SubItems[1], or SearchCache itself. The first allocation does nothing, so I fold it into a single declaration. The type stays List<ListViewItem> because both branches yield that type, and the ResourceType switch that follows keeps working on it. The case-insensitive matching logic does not change.

In the icon-index method, the default branch returns a literal -1, while the named cases return SmallImageList.Images.IndexOfKey results. I replace the literal with a named value, ListViewIconDefault, which makes the fallback explicit. That name has to resolve to -1 so unknown types still get no icon; I still need to check where it is defined. The same cleanup runs in the other services, with clearer local names and a named limit replacing a raw number. A test should confirm that an empty search returns the whole cache, and that an unrecognised resource type still gets the default index.